Particle drift in the emitter depends on how often Update runs. The per-particle position, velocity and scale rates are applied once per call, so the same emitter moves and grows at different speeds at different frame rates. These rates should act as per-second values, consistent with how velocity is already applied. Also, spawning a particle should no longer remove an entry from the dead-particle list, and the tests should reflect the new pool counts.

In the loop over aliveParticles, Update adds xPositionRate, yPositionRate, xVelocityRate, yVelocityRate and scaleRate to each particle with no time factor. The existing comment admits the drift therefore depends on call frequency. Particle.Update then applies velocity scaled by elapsedTime, so the two halves disagree in units. I multiply each rate by elapsedTime so that all five become per-second quantities and the result no longer depends on frame rate. I could instead move the drift into Particle.Update. But the rates live on the emitter, and the colour code in this loop already works from the particle's age. Keeping the change local is the smaller step. I also rewrite the comment to say the rates are per second.

In both spawn paths, the looping one and the other one, deadParticles.RemoveAt(0) runs after the new particle joins aliveParticles. I drop that call. I still need to check how p is obtained and whether the removal could run against an empty list. The tests need updating. The emitter fixture should use a nonzero end position so that position drift actually shows. After one 0.04 s step, XPosition should combine the velocity contribution with the scaled drift, giving 4.4 instead of 4.0. The pool assertion no longer holds: after the first particle retires, deadParticles should be pinned at 51 entries rather than alive plus dead summing to 50.